The admin tree page that browses folders and files has two problems. Host users are turned away from it, although they should be able to use it. Also, clicking a node in the tree does not reliably show that node's details. The file-info panel can show the previously selected item, or fail, instead of the one just clicked. Both should work: hosts can open the page, and each click shows the clicked item.

The page derives from AdminBasePage, and the simplest way to let hosts in is to set AllowHosts to true once, right after base.OnInit runs. That follows how the base page's access settings are probably meant to be used. The selection problem comes from ShowFileInfo reading this.selectedNode, an XmlElement that, according to its own comment, Page_Load finds. Page_Load runs before the SelectedNodeChanged event, so on the postback that changes the selection it probably resolves the element for the old selection, or for none. I could rework Page_Load, but the handler is the point where tree.SelectedNode is already the clicked node. So in tree_SelectedNodeChanged I load the tree XML from ViewState["treeXML"] and select the item whose id attribute matches tree.SelectedNode.Value, then call ShowFileInfo. The comment in ShowFileInfo then needs to say where the element now comes from.

Edge cases: if ViewState has no "treeXML" entry, LoadXml fails, as the existing comment warns. If no item matches the value, SelectSingleNode returns null, and GetAttribute in ShowFileInfo would throw. Whether Page_Load still needs its own lookup for other paths still needs a look. A test should show that a host can load the page and that selecting a file node shows that node's details, not the previous one's.